The horizontal alignment segment view model is out of step with the geometry and construction-data APIs it depends on. It still treats a segment's geometry as if it were the curve itself and uses older construction, angle and filter helpers, so it no longer fits the shape-holding geometry the rest of the grid view models use. Its geometry-change notification also has an unclear name and is raised without checking for subscribers. The view model should build and behave as before: rebuild the segment's shape after edits, validate angles and filter choices the same way, and raise a clearly named change notification that tolerates having no listeners.

Today, after a construction edit, the view model casts `HorizontalAlignmentSegment.Geometry` straight to `ICurve` to read the outgoing tangent. It then calls `TryConstruct` on the construction data and assigns `ToCurve()` back to `Geometry`. The sibling grid view model code is moving to read and write `Geometry.Shape` instead, because the geometry now holds its curve rather than being one. The cast and the assignment no longer match that model. So the tangent read, the rebuild and the `SetCurve` call all need to go through `Shape`. The construction step becomes `Modify(ConstructionKind)`, which still returns a bool. I keep the early return on failure so a failed edit leaves the shape, the following segments and the notification alone. That matches the existing comment, which I only reword.

Order matters here. `endAzimuth` is taken from the tangent before the rebuild, so the mediator gets this segment's end direction as it was before the edit. I keep the tangent read ahead of `Modify` and `ToCurve`. `SetCurve` must read the newly assigned shape, so it comes after the assignment. The other grid view model follows the same rule.

The notification is raised through a member called `dhq`. The name says nothing, and it is called as `dhq.Invoke` with no null check, so it probably throws when nothing is subscribed. I rename it to a geometry-changed event and raise it with a null-conditional invoke in all three places: after a construction edit, and after each of the two start-coordinate handlers. Anything that subscribed to the old member has to move to the new name. I still need to look for those subscribers across the project.

Several helper calls change with the API. The delta-azimuth validation normalizes with `AngleUtility.Normalize(..., AngularUnit.Radians)`. I replace that with the value of an `Angle` built from `DeltaAzimuth`. The comment promises that equivalent angles are judged alike before the 0 to pi range check, so I need to confirm that `Angle.Value` really gives the same radian normalization. If it doesn't, values near 0 or 2π could start passing or failing differently. The bounds and the two inclusion flags stay as they are. The caption drops the explicit generic argument on `GetTranslation`, which should infer `HorizontalAlignmentSegmentKind`. The two item filters move to `DisplayFilterConstructionKind` and `DisplayFilterHorizontalAlignmentSegmentKind` with the same arguments.

I could keep the `ICurve` cast, or add a conversion on the geometry type, but either would hide the fact that geometry and shape are now separate. The partial class and the construction-data code are moving to `Shape`, `FromCurve`, `Update`, `DeltaAzimuth` and `GetStartPoint()` as well. So I go with accessing `Shape` directly and keep the whole view model consistent. Other related files change alongside this one and need to stay aligned, including the mediator updates and the start-point applicability rename to `StartPosition`.

Tests should pin down a few things. A failed `Modify` leaves `Geometry.Shape` unchanged, makes no mediator call and raises no event. A successful edit replaces the shape and raises the event exactly once. The mediator gets the pre-edit end azimuth for the next index. Raising the event with no subscribers does not throw. Delta-azimuth validation gives the same result for equivalent angles, and its behaviour at 0 and at π is unchanged.